Sorting a DataSet currently copies all of its data twice: the whole DataSet once, then each table again. On large inputs this wastes memory and time. Sorting should make one working copy per table, still leave the caller's DataSet and row states untouched, and still drop rows pending deletion.

Right now, once the target is settled, the method replaces sourceDS with sourceDS.Copy() and calls AcceptChanges on that copy. The loop then calls sourceDataTable.Copy() again for every table before adding the WELNORENSortedKey column. So every row is duplicated twice, even though only the per-table copy is worked on. The first copy exists only so the view sees current rows and no pending deletions. Accepting the per-table copy gives the same result, so I drop the DataSet-level copy and call sourceTable.AcceptChanges() right after sourceDataTable.Copy().

The loop will then walk the caller's own tables. I need to check that nothing in the loop writes to sourceDataTable. It looks read-only: it is only cloned for the target schema and copied. Cloning it instead of the accepted copy gives the same schema. A test should check three things after sorting. The caller's rows keep their Added, Modified and Deleted states. Deleted rows are absent from the sorted output. Modified rows appear with their current values.